The wheel page's code uses names that mislead whoever reads it. The setter called FreeCount actually displays the number of wheel tickets left, because every caller passes WheelData.WheelTicketCount. The dictionary named spritePath holds sprite names looked up in the atlas, not paths. The running total in the weighted random pick has an opaque temporary name. A maintainer reading the page should be able to tell what each member means from its name. This is a pure rename: the label text, the sprites shown and the spin results must stay exactly as they are.

On this page FreeCount is a setter-only property that writes "剩余{value}次" into freeCountText. The one caller I can see is UpdatePage, which passes WheelData.WheelTicketCount.Value. The name suggests free spins, but the value is the ticket count. Free spins are a separate idea in this code, since the draw chooses between FreeProbability and RvProbability based on rv, so the current name invites confusion. The sibling page has the same property and also subscribes to WheelTicketCount. I want both pages to use the same name, TicketCount, so they read the same way.

The spritePath dictionary maps the two-character category taken from data.Type.Substring(2,2), such as "红包", to a string like "hongbao". That string goes to _atlas.GetSprite, which takes a sprite name, so spriteNames describes it accurately. The comment above the Substring call names the dictionary, so it has to change with it, or it will point at something that no longer exists. In the draw loop, tmpWR adds up the entries' probabilities until the random value falls at or below the total. cumulativeProbability says what it is. The comparison stays `rand <= ...`, and the per-branch accumulation stays as it is.

I considered broader cleanup: the odd indentation around rand, the redundant `new SpriteAtlas()` before the awaited load, and the Substring call that throws on short names. I am leaving all of that alone. Mixing behaviour changes into a rename makes the rename harder to review and harder to trust. The string keys and sprite names stay the same. The label format stays the same. Only identifiers change.

There is one edge case to check. freeCountText is probably a serialized field. Renaming a C# property does not affect Unity serialization, but renaming a field would, so I keep freeCountText as it is. Other files may still reference FreeCount or spritePath, and the compiler should catch any of those. I should search the project to be sure nothing reaches these members some other way. Because behaviour should not change, a test should pin down what already holds. After a spin, the label still shows the ticket count in the same format. playBtn still becomes non-interactable when the ticket count is zero or below. Every wheel item still resolves its sprite. For a fixed random value, the draw still returns the same entry for both the rv and free cases.